The delete web method wraps the `_form` argument in `RuntimeHelpers.GetObjectValue` each time it passes the argument to the Optima login and logout helpers. This noise obscures a method that is otherwise simple. I want the form object passed through directly, and the now-unneeded compiler-services import dropped. The session check, login, save, logout-on-success and logout-on-failure behaviour must stay exactly the same.

Right now the method checks `Module1.Czy_Sessja_Aktywna(_KEY)` and then calls `Logowanie_Do_Optimy`. If the reply is `Module1._Odp_OK`, it saves the session. It logs out with `Wylogowanie_Z_Optimy` on both the success path and the catch path. At each of those three call sites `_form` is passed through `RuntimeHelpers.GetObjectValue`. That call only copies boxed value types. A form object is a reference, so it probably comes back unchanged and the wrapper adds nothing. It is the only use of `System.Runtime.CompilerServices`, so removing the wrapper lets that using go too.

I'm removing all three wrappers together and leaving the surrounding structure as it is. That keeps the logout after `Save` on success, the logout inside the catch, and the `ProjectData` error calls. Before doing this I still need to check that nothing passes a struct as `_form`, because for a boxed value type the copy could matter. A test should cover both paths. After a successful delete it should confirm that logout runs after save and that `Return_OK` is returned. When save throws, it should confirm that logout still runs and that `Return_Blad` carries the exception message.